The device work state enum has four extra names for the idle state: FREE, LEISURE, NONE and UNKONW. Each one is just another spelling of IDLE. Different parts of the app use different names for the same "not in a call" state, which makes the call logic hard to read. Some names also mislead: UNKONW looks like an unknown state, and NONE looks like "no state". I want the enum to have one name for idle, and every check in the app to use that name. Polling, auto-call and transfer behaviour must stay exactly as it is now.

In this view model the polling loop uses FREE as its idle name. It waits until the device leaves FREE and HANGUP, so the call has actually started. Then it waits for the device to come back to FREE or HANGUP. Stopping polling hangs up any device in the polling list that is in neither state. The auto-call loop waits for FREE or HANGUP and then sleeps 3000 ms before dialling. It also uses the same pair to decide that a failed call left the device idle, and to end its wait after putting a number back. When the list is empty, the loop waits for FREE alone. Its comment says HANGUP does not end that wait.

The enum declares these members as aliases: FREE = IDLE, LEISURE = IDLE, NONE = IDLE, UNKONW = IDLE. A comment next to them says they are the names other callers use for the idle state. Every comparison against them is therefore a comparison against IDLE. The code works, but a reader has to know about the aliases to trust it. Someone reading a guard that excludes UNKONW and HANGUP could easily think a separate unknown state exists.

I will delete the aliases and not keep them marked obsolete. Once they are gone, the compiler points to every remaining use, so none can survive by accident. In this file I replace each FREE with IDLE, in both the conditions and the comments that name the state. The LEISURE uses in the other view model, the NONE use in the common helper, and the UNKONW guards in the transfer code get the same treatment. The enum then ends at RINGBACK with no trailing alias line.

Behaviour should not change, because the aliases have the same underlying value as IDLE. I need to keep the asymmetries exactly as they are. The empty-list wait must still break only on IDLE and not on HANGUP. The "leave idle" loop must still exclude both IDLE and HANGUP. One real side effect is possible. When several enum names share a value, ToString on that value may return any of them. After the change it will always return "IDLE". If anything logs, stores or compares the state as a string, it probably sees a different text now, so that needs a look. Anything that parses stored state names like "FREE" also needs checking, because such a parse would now fail.

Beyond the files already touched, I need to search the whole project for any other use of the four old names. That includes XAML bindings or converters that name enum members, since the compiler will not catch those. I also need to check that nothing casts raw numbers into this enum in a way that depended on the alias layout. Since the aliases only pointed at IDLE's value, that is unlikely to matter.

A test should confirm that no two names in the enum share a value, and that formatting the idle value gives "IDLE". Behaviour tests around the polling and auto-call loops should pin down four things. The first wait only completes once the device leaves IDLE and HANGUP. The end-of-call wait completes on either IDLE or HANGUP. Stopping polling does not hang up a device that is in IDLE or HANGUP. The empty-list wait ignores HANGUP and ends only on IDLE.